The node editor has no runnable example, and nothing checks it end to end: following a changing tree, keeping the selection, renaming a node, or building the context menu from a node's buttons. The listener test has its own throwaway node type that cannot express a node's owner or a rename that keeps its children. I want a small example application and tests built on one shared node model. The existing listener test should run against that model and still expect exactly the same event log.

The listener test currently declares its own `Node` class in `WinForms.Tests`. It has a `Kids` set, `ImageIndex` 0, and a plain list of buttons. The new example project needs a richer `Node` in the `Example` namespace. That one knows the `SourceSet` that owns it, can share an existing `Kids` set so a rename can swap the node in its owner and keep its children, and gets its menu buttons from a `Func<Node, ...>`. Keeping two classes with the same name, one in the test namespace and one in the namespace it imports, invites confusion. So I'll delete the local one and import `Example` in its place. The `System.Threading.Tasks` import looks unneeded here, so it can go.

The shared constructor requires an owner, and that changes the setup order. `top` has to exist before `root` so it can be passed in. After that, `child` and `renamed` are owned by `root.Kids`, and "grandchild" and "late" by `child.Kids`. "under renamed" and "ignored" can take null, because the test never reads `Owner`. The listener test never opens a menu, so the new shape of `Buttons` doesn't touch it.

What the test must pin down is unchanged: parents are reported before children, adds and a replace are followed after subscription, removal cascades to the children, and nothing is logged after `Dispose`. The expected log stays exactly as it is. Elsewhere, the example's nodes and buttons use `ImageIndex` -1. In the menu builder the image is only set when the index is in range, so a reused item probably keeps a stale image. Clearing it first fixes that.